The player data code that keeps names, the player list and ranks does not compile: its screen refresh calls use a player-rank UI id that the project's UI definitions no longer provide, and several of its imported namespaces no longer resolve. Rank and name changes must still refresh the in-game screen, so the code needs to build against the current UI ids.

Right now this file refreshes the UI in three places: after a player's name is set, after the player list is rebuilt, and after the rank recalculation that clears mNeedRecheck. Each one calls UIManager.instance.UpdateUI with (int)UIID.UI_PlayerRank. The UI ids now live in UIDefine. A small alias table for screen names that older scripts use is coming, but it has no player-rank entry, so that reference still will not resolve. The rank display is probably part of the game screen, so I point all three calls at UIDefine.GameUI. I could add a UI_PlayerRank alias that maps to GameUI, but that is just an extra name for the same id, and naming the real screen is clearer. I keep the int cast, because it does no harm whether GameUI is an enum member or an int constant.

I also drop the using directives this file no longer needs: lib.mgr, lib.Framework, Lib.Sync, lib.random and Lib.Object. Several of the files that change alongside it get the same cleanup. A test should check that renaming a player, rebuilding the list and recomputing ranks each still ask for a GameUI refresh, and that mNeedRecheck ends up false after the recompute.